The wild boss entry in the activity hall is not wired up end to end. A level-21 hero who opens the hall's wild boss panel should see the boss's level, and pressing its go button should take the hero into the boss's scene and walk them up to the boss that fits their level. A hero below that level should instead get the game's "none found" tip and stay where they are. Players rely on this button to reach the boss, so it has to work the whole way through.

The activity hall already has tests for other jobs, built on the same helpers: OpenHall, Click on category and entry paths, Shown and Label for reading the UI, and m_game.RunUntil for waiting on client state. The wild boss, job 65, has none. Its flow crosses both ends. The client's go button asks the server where the wild bosses are. The server answers with the boss that fits the hero's level. The client then changes scene and pathfinds to the boss. Any gap in that chain leaves the button dead. I still need to check the server handler for CGGetWildBossPos, how it picks the boss by level, and what the client does with the reply. Those parts probably need filling in next to this test.

The test should pin down every visible step. After levelup 21 and a new day, category 45 should show entry 10. Its 5_go opens the WildBossCopy panel, and the player level label should read "20级". GoBtn should then put the hero in boss.sceneId within 4 units of pos1. pos1 is stored ×100, so it needs the 0.01 scale. The enemy object named after the monster should stand at the same spot.

Then I move the hero back to City through the server's Scene area, so the next check starts clean. The edge case is a hero below the boss's scene level, so I drop the hero to level 19. I send CGGetWildBossPos directly rather than going through the panel, because the message is what matters. The client should show tip text 300710, and the scene should stay City, so no walk starts. Using Config.GetWildBoss(1) ties the expected spot to the config rather than to hard-coded numbers.